The CPU charges check for the post-login screen refers to CPU effects and activation result codes by names that do not match what the veil and navigator CPUs, and the server's replies, are actually called in the shared data and packet definitions. Because of that, the check no longer lines up with the code it is meant to guard, and a broken charge count or result message could slip through unnoticed. The check should use the real effect and result-code names and keep verifying the same things: charge counts for the active ship's configuration and readable Italian result messages.

The check calls two private static methods of PostLoginScreen by reflection. CpuCharges should report 7 charges for the veil on the active ship in the loadout in use, and 0 for a navigator fitted on another ship. DescribeCpuResult should turn a CpuActivateResultPacket into text mentioning "primo attacco" and the remaining count, "stazione", "fuori combattimento" and "settore". The problem is the enum names it passes. It uses CpuEffect.StealthRechargeBoost and IntelTargetCount, and CpuActivateCode.Applied, NoCharge and OutOfRange. These are probably not the members the shared Data and Packets enums define, so the check drifts away from the code it tests.

The messages show which members are meant. The veil is the cloak ("il velo", first attack), so the effect is Cloak. The navigator's message mentions the station, so that effect is HomeJump. A successful activation is Accepted. The text that says the player must be out of combat goes with InCombat, not a missing-charge code. The text about the sector goes with NotAllowedHere, not a range error. So I map each name by what the message means, not just by spelling. I keep the reflection approach and the expected substrings exactly as they are, because the point is that the behaviour is unchanged and only the vocabulary is corrected.

This looks like one pass of renames across the client checks, not something local to this file. The honour UI check, the sector backdrop check and the Google login code check change together with this one. Since HonorStatePacket variants are now built with a with expression, the packet is probably immutable now. Any other callers of the old CPU names in the project still need a look. The exception path still turns a failed reflection lookup into a FAIL, which guards against CpuCharges or DescribeCpuResult being renamed too.

The test should keep pinning the exact count of 7 for the cloak and 0 for the navigator on a different ship. The remaining count, 6, must appear in the cloak message. Each of the three navigator result codes must give its own distinct phrase, so a message mapped to the wrong code gets caught.